Building keyboard/gamepad navigation for list and dialog screens in NavigationNodesFactory is clumsy: every caller must pass the navigation as an explicit first argument and supply both boundary nodes for dialogs even when nothing lies above or below. Screens should wire navigation concisely.

Right now GetListNodes and CreateDialogsNavigation in NavigationNodesFactory are plain static helpers. Each takes a UINavigation as its first parameter, and CreateDialogsNavigation requires both `down` and `up` nodes. Screens such as the cycling paired-devices screen keep a UINavigation and call these helpers when navigation is rebuilt. A dialogs view that is the only navigable area still has to pass explicit nulls for `down` and `up`, which is noisy.

My plan is to mark the `navigation` parameter with `this` on both methods so they become extension methods on UINavigation, and to give `down` and `up` a default of null. Existing calls that use the static form keep compiling, so call sites can be updated at leisure. I am not adding new overloads, because they would just duplicate the loop. Passing null for `down`/`up` has to mean "no neighbor in that direction". The shown part of CreateDialogsNavigation does not prove that, so I need to check how the loop body handles null before relying on the default. A test should check that dialog navigation built without `up`/`down` still links the dialog buttons to each other and does not throw.